The room-object setup blocks are called by different names depending on where you look. The collision table, the writer switch that decides when each block is written, and the table of bank 0x84 source addresses each use their own set of names for what are meant to be the same nine kinds. That makes it very hard to check that the three line up, and the doc comments repeat the confusing names. I want each kind to have one descriptive name, based on what the game sets up, used the same way everywhere.

Today the definitions dictionary keys its nine entries as Passable, StruckMirroringHorizontal, StruckMirroringVertical, GoldChozoOrb…, ClosedBarrier, RedDoorSides, NonScrollWithSolidity and SolidFake. The writer switch uses BombBlocks, CrumbleBlocks, AutoShotBlocks, WhiteCrateBehindAccessHatch, Treadmill and RightFacingTreadmill. The source table uses Space, Platform, SlideShotBlock, StepDown, SandFall and SpeedBlock. Each table lists nine kinds in the same order. The writer's conditions (HoldsBombBlocks, BuildsEscapeAnimalWall, the Wrecked Ship treadmill event) give the clearest meaning, so I am naming the kinds after them: BombBlockParent, CrumbleBlockParent, SpeedBoosterBlockParent, ShotBlockParent, PowerBombBlockParent, SuperMissileBlockParent, CritterWallStruck, TreadmillIdle and TreadmillRunning. I would rather rename at the source than add a translation layer between tables, because a mapping would just keep three vocabularies alive.

The risk is moving a behaviour to the wrong kind while renaming. In the definitions map I match old to new by position. That way the second and third entries, CrumbleBlockParent and SpeedBoosterBlockParent, keep StruckMirroring. TreadmillIdle keeps Air without mirroring, and TreadmillRunning keeps SolidBlock. The doc comment needs rewording to match: everything collides as Air except TreadmillRunning. The source-table comment should also say BombBlockParent has three addresses and TreadmillRunning has two.

The enum declaration and any other callers still need a look so they use the same names. For a test, I would write a distinct word for each kind in the source table, at every one of its addresses, starting at 0x8040 for the first kind, then extract and load the setup blocks. The test should assert that BombBlockParent shows the decoded 0x8040 appearance and that the content identity is not empty. That ties the first listed source to its kind.